The test-script runner's tap, drag, show and hide commands read only the first whitespace-separated word as the object path. Any path containing a space is cut off, so the command misses its target. Scripts need to address objects whose names contain spaces.

Right now the command handler splits each line into words and passes words[1] as the target for tap, drag, show and hide. A hierarchy path like a popup or button whose name has a space gets cut at the first space. For tap, the runner then prints "did not reach a button". For show and hide, it addresses the wrong object. The split itself is the cause. Quoting syntax would be an alternative, but existing scripts don't quote, and these commands take a single path argument.

For tap, show and hide I take everything after the command keyword on the trimmed line, using Substring(4) or Substring(5), and trim it. Drag is trickier because it has two trailing numbers. I join words from index 1 up to, but not including, the last two, and read the numbers from n-2 and n-1. That assumes drag lines always end in exactly two number tokens. A path with doubled spaces would be changed by the join, and that depends on how the line was split. Tests should cover a tap, show and hide on a spaced name, and a drag on a spaced name with its coordinates parsed correctly.